Two commands refuse input they should take. `run` fails with "Unknown argument" when given extra positional arguments, and `__issue free` fails when `--version` holds a value it cannot parse. Both should accept these inputs instead of aborting with a parse error and usage text.

Today `ParseErrorsAreLoggedWithUsage` expects these two parse failures among its other rows. `run extra` fails with "Unknown argument 'extra'.", and `__issue free ... --version x` fails with "Value 'x' of option --version has invalid format." Both come from the parser's strict validation. It rejects stray positionals on `run` and probably checks `--version` against a fixed format. Once the command definitions change to accept these inputs, those two test rows no longer describe errors. They have to go, or the test will fail.

I'll relax the command definitions rather than special-case these errors in the error path. `run` should take trailing arguments, probably to pass them on. `--version` on `__issue free` should take the raw string rather than a typed, format-checked value. The other rows stay as they are: unknown options like `--foo`, a missing `--version` value, a missing `--in` and a missing `uri` must still log the error with usage. The handlers that now get free-form input still need a look to confirm they cope with it. New tests should check that `run extra` parses and that `--version x` reaches the handler unchanged.